The Calculate method of the mean kinetic temperature class is hard to read because its local names mislead. A variable called R holds ΔH divided by the gas constant, not the gas constant, and the comment beside it says the opposite of what the value is. The bucket array and index have opaque names (pP, parte). I want these renamed so the Arrhenius formula reads correctly for anyone checking the MKT result, with the output left exactly as it is.

Today Calculate builds a 13-slot array named pP and sets every slot to zero. It puts each recording into a 10 °C bucket through an index named parte: 0 below -40, 12 above 80, otherwise 4 plus the rounded t/10. It adds exp(-R/(T+273.15)) to that bucket, and finally computes R / -ln(sum/N). The value in R is DH / 8.3144. The comment above it already says it holds ΔH/R, but the trailing comment calls R the universal gas constant. Anyone checking the formula against the textbook Arrhenius form stumbles here.

I'll rename R to DHOverR, pP to buckets and parte to bucket. I'll also rewrite the trailing comment so it says 8.3144 is R. The bucketing itself is odd, since only the total of the buckets is used. Dropping the array would be a larger change to behaviour-adjacent code, so I leave the structure alone. Renaming is purely local to the method. The DH field, the constructor and the public signature stay the same, so callers such as the place that builds an MKTC from ActivationEnergy * 1000 need no change for this. The zeroing loop, the N > 0 guard returning NaN, and the try/catch keep their current logic.

A test should pin down numeric equality before and after. One case is a single recording at 25 °C, where the MKT should come out at 25 + 273.15 in kelvin since the method returns DHOverR over the log. The others are a mixed set spanning below -40 and above 80, and an empty list still yielding NaN.